While drifting, the car body never shows the sideways drift angle, because it keeps being forced back every frame. When the drift ends it also does not ease back to straight. The body should hold its drift angle during a drift, then smoothly straighten once the drift is over.

Each frame the update either handles the drift branch or zeroes _driftingTime. Then it always calls ResetDrifting before UpdateWheels, so any rotation applied to _carModelTransform during a drift is overwritten in the same frame. ResetDrifting itself is also wrong. It lerps _carModelTransform.forward, a world direction vector, toward zero and feeds the result to Quaternion.Euler as if it were angles. The result is a tiny, meaningless rotation, not a smooth return to straight. I also see nothing in the two non-drift branches that clears IsDrifting, so it probably stays true after a drift ends.

I want to clear IsDrifting in both places that zero _driftingTime, and call ResetDrifting only when IsDrifting is false. ResetDrifting should then do a Quaternion.Lerp of localRotation toward identity at Time.deltaTime * 5, which eases the body back without snapping it. I prefer this to zeroing the rotation outright. A test should drift the car and assert that the carBody local yaw stays in a clearly non-zero range, such as 20 to 60 degrees, while IsDrifting is true.